In the item drop logic, the random roll for each item slot is held in a local named "diceRole", a misspelling of "roll". It reads oddly and makes the code harder to search and follow. Local names should read correctly without changing how drops are decided.

Each of the four drop slots uses the same pattern. If mItemNDropName is not empty, it draws mItemDice.Next(101) into a local currently misspelled diceRole. If the value is less than or equal to mItemNChance, the matching dropN flag is set. I want to rename that local to diceRoll in all four blocks. Each block declares its own local in its own scope, so the rename cannot collide with anything, and the comparison, the bound passed to Next and the flag assignments stay exactly as they are. This is a naming cleanup that goes with tidying local names elsewhere, such as a local button variable that carries a field-style m prefix.

I considered folding the four blocks into a loop or helper. That would change structure beyond a spelling fix, and the per-slot fields make it awkward, so I leave the layout alone. Behaviour stays the same. An existing drop test, if there is one, should pass unchanged, and a build confirms that no stray reference to the old name remains.